The field in this form that holds the connection details about to be written to disk has a name that says nothing useful about its contents. It reads like an export object, yet its type is SerializationImport and it carries the server, user, domain, mail store, system mailbox path, OU path and Exchange server name taken from the details form. Anyone reading the save routine has to trace the assignments to learn what it is. I want the field named for what it holds, with no change in behaviour and with every use of it updated.

Today the form declares a private SerializationImport field, m_objSerCExp, initialised to null. The save routine creates a new instance, copies seven values from m_objDtlsFrm into its StrSrz properties, opens a FileStream with FileMode.OpenOrCreate for writing and passes the object to a BinaryFormatter. The name's "Exp" fragment suggests export, which clashes with the type name. Nothing in it says this is the user's saved connection details. The meaning of the rest of the abbreviation is unclear. That mismatch is the whole problem. The code works; it just misleads the reader.

I will rename it to m_objSavedDetails because that describes the object's role: a snapshot of the details form, serialised to a file next to the executable. I considered renaming the type as well, since SerializationImport is the odd one out. But the type is probably used by the code that reads this file back, and BinaryFormatter writes the type's full name into the stream. Renaming the type could stop existing saved files from loading. Renaming a private field has no such effect, because the formatter records the type's own fields and not the fields of the form that holds the reference.

The edit touches the declaration, the assignment of the new instance, the seven property assignments and the Serialize call. All of these sit in this file. Because the field is private, nothing outside the class can refer to it. I still need to search the rest of the class for any other reads of m_objSerCExp, for instance in a load path, so that the build does not break. The surrounding file handling, including the OpenOrCreate mode, stays exactly as it is. This is a pure rename and I won't widen it.

Related renames are going into other files in the same pass, such as ostPath becoming msgPath and m_TNumFolder becoming m_TNumMail, so this fits a wider naming cleanup. To test it, I would save details, then check that the file still deserialises into a SerializationImport with all seven fields matching what was entered. Loading a file saved before the rename should also still work.